Importing a spreadsheet of field plots crashes or goes wrong on imperfect files. If a trait has no matching column, or a line is shorter than the header row, the import fails trying to read a cell that isn't there. If a line has more identifier cells than identifiers were set up, it runs past the list. If the guessed row column is the same as the range column, both end up on one column. Dates with a space before the time are not split correctly. The import should skip missing cells and tolerate these layouts, not fail.

In the trait loop, the code looks up each trait's column with Headers.IndexOf and only excludes the range and row columns before indexing currentLine. The existing comment admits the problem: unlike identifiers, nothing checks that the column exists on the line. IndexOf returns -1 for an unmatched trait, and a short line ends before the trait's column. Either one makes currentLine[traitIndex] throw. I'll require traitIndex >= 0 and traitIndex <= currentLine.Length - 1, so those traits are skipped, the way identifiers already are. Later, the plot-creation loop walks identifiers.Length but reads from addedIdentifiers. When a line has more identifier values than identifiers were added, it goes out of range, so the loop also has to stop at addedIdentifiers.Count.

The row guess runs only when _rowIndex is negative or past the line length. A matched row header can still land on the same index as _rangeIndex. Range and row would then read one column, and the exclusion in the trait loop would cover only that column. Adding _rowIndex == _rangeIndex to the guess condition sends that case through the same "column after range, wrapping to 0" fallback. That is simpler than a separate rule. If the line has only one column, the wrap can still give back the range column. That is worth checking, but it is an edge case I'm not changing here.

For dates, the value is split on '/' and ':' only. A string like "12/03/2020 10:15:00" leaves the year and hour stuck together as "2020 10", which probably fails to parse. Adding ' ' as a separator, with RemoveEmptyEntries so repeated spaces don't leave empty parts, gives clean day, month, year, hour, minute, second parts. The existing rule that 4 or 5 parts throws still applies afterwards.

Tests should cover several cases:
- a trait header missing from the file
- a line shorter than the header row
- extra identifier cells on a line
- a file where the row header matches the range column
- a date with a space before the time, and with doubled spaces